When something without a rigidbody touches a G_Test object, such as static level geometry, the collision handlers throw a null reference error. Static colliders should simply be ignored. Bodies that do have a rigidbody should still get the downward push, and the console should not fill with exceptions.

G_Test's OnCollisionEnter applies a downward impulse of 5000 to collision.rigidbody. OnCollisionStay applies 500 on every physics step while the contact lasts. Both calls dereference collision.rigidbody without checking it. A collider with no Rigidbody gives a null there, so each contact with such a collider throws. Because OnCollisionStay keeps firing, it probably throws every step for as long as the contact holds. The fix is a null check in each handler so that bodiless colliders are skipped.

Another option is to read collision.collider.attachedRigidbody, but that is still null for static colliders, so a guard is needed either way. Skipping is the right choice because there is no body to push. I'll also update the comment to say that a collider without a body is left alone. For tests, I'd check that touching a static collider throws nothing in either callback, and that a rigidbody still receives both impulses.